When Sync Adjustments checks whether a journal entry already exists, an adjustment with no reference number is wrongly treated as a duplicate. This happens for entries made by hand from the screens, which have no gateway transaction. Such records should find no match, so they still get synced.

The duplicate check goes through DoQbSearchByName. For invoices, credit memos, receive payments and journal entries it puts ItemName straight into objSearch.SearchCriteria.RefNumber. A payment or adjustment made by hand carries no reference, so ItemName is null or empty. An empty RefNumber criterion probably means "no filter" to the search, which then asks for every record of that kind. The caller sees results and concludes a duplicate exists. The fix is to return null right away, before any criteria are set, when ItemName is null or empty. A null return already means "not found" for the caller, which the existing test shows for "CHK-7".

I could instead handle this at the call site in frmSyncItems. But every query type that shares this branch has the same problem, so guarding here covers invoices, credit memos and payments too. Whitespace-only names still go through as before, and I'm leaving that alone. The JournalEntrySyncTests case should assert that a null name returns null, alongside the existing "ADJ-7" and "CHK-7" checks.